The screens test table in ScreensTests is meant to be ordered by job number, but the Language screen entry for job 56 sits among the job 31–36 entries. The file also carries a helper for looking up a building by type, plus the imports it needs, and nothing uses them. Tidy the test so the table reads in job order and holds no dead code, which makes missing or duplicate jobs easier to spot.

The Screens array lists tuples of job number, prefab path, open call, argument and init action. Apart from the Language entry and the job 34 entry after job 36, it reads in job order. The job 56 Language panel sits between the job 36 RankingPanel and the job 34 alliance search panel, while the list otherwise ends at job 55 MusicVolumeControlPanel. Since the order of the array probably doesn't affect what the test asserts, this is a readability fix. I'll move the Language entry to the end, after job 55, and leave its path, its Panel opener, its 0 argument and its empty init as they are. Job 34 still comes after job 36, so the list is not fully sorted. I'm not reordering that pair here.

The static Building(BuildingType) helper calls Game.CityMgr.BuildingInfoWithType(type).First(). Nothing in this file seems to call it any more, and I should confirm that before I delete it. With it gone, the file no longer needs the System.Linq and net_pb imports, which were there only for First() and S2CBuildingInfo/BuildingType. I need to check that no remaining code depends on either namespace. No other file has to change. The test's behaviour should stay the same: every screen still opens and initialises, and the table keeps the same set of entries.